When cancelling an execution proceeding for a single case, picking a combo item in input5 that is missing from List, or building the message while List is null, crashes the screen with a null reference. The message should still be sent, falling back to the typed input5 text.

Today, when input3's selected key is 4 and input5 has a picked item (key other than 0), SourceCaseSequenceNum is filled by looking up List with FirstOrDefault by ID and reading SourceCaseSequenceNum off the result. Nothing guards that lookup. If List is null, FirstOrDefault itself throws; if no element has that ID, FirstOrDefault returns null and the property access throws. The combo's items and List are probably filled separately, so they can fall out of step. With no item picked, the typed input5.Text is used, and for any other input3 key the value is string.Empty.

I want the smallest fix that keeps this one assignment. I use null-conditional access on List and on the lookup result, and coalesce to input5.Text. That matches what the no-selection branch already sends, so the user's input is kept rather than replaced by an empty string. The input3 key 4 condition and the string.Empty default stay as they are. Tests should cover four cases: a matching ID still returns its sequence number, a missing ID returns input5.Text, a null List returns input5.Text, and a found item whose SourceCaseSequenceNum is null also falls back to input5.Text.